The loops that read each grid row's Set Value into SetV use inconsistent local names: `SetValue` in one place and `s1` in others. The uppercase name reads like a type or property, and `s1` says nothing. The locals should consistently say what they hold, without any change in behaviour.

In this file, both the af_datagrid and bf_datagrid loops read ItemArray[2], the Set Value column, into a local named `SetValue` and then add it to SetV keyed by the 0-based index i1. The name is PascalCase, which in C# reads like a member or type rather than a local. The matching collect loops elsewhere call the same value `s1`, which tells a reader nothing. I'm renaming all of these locals to `setValue`, so every loop that harvests the Set Value column reads the same way and follows camelCase for locals.

This is a rename only. The column index 2, the keys (i1 here, i + 1 in the other loops), the c++ counters and rowc = SetV.Count stay as they are. I'm leaving the comments about ItemArray[2] in place, since they still hold. No new test is needed. The build should compile, and the existing delete and renumber behaviour should be unchanged.